The field that holds the outstanding device-ID fetch is called `m_getNodeDeviceID`, which reads like a typo, since it holds a `GetNewDeviceID` request. The name should match the type so the fetch guard is easier to read and to search for.

Today `fetch_deviceid` checks `m_getNodeDeviceID` for null. If it is null, it creates a `GetNewDeviceID`, hooks `SaveDeviceID` to its `OnCompleteEvent` and calls `process()`. The completion handler later sets `instance.m_getNodeDeviceID` back to null, so a new fetch can start. The logic is fine. Only the name is wrong: "Node" is probably a slip for "New", and it hides the link between the field and the request type it holds.

I am renaming it to `m_getNewDeviceID` everywhere it is used: the declaration, the null check, the construction, the event hookup, the `process()` call and the reset in the completion handler. Behaviour does not change. The one risk is missing a use, which the compiler would catch. The field is not public, so probably nothing outside this class refers to it, but a quick search is still worthwhile. No new test is needed. The existing behaviour, where a second call while a fetch is pending does nothing, should still hold.